The Diagnostics host only works when it is started with its own folder as the working directory. Started from a shortcut whose "Start in" points elsewhere, from a script, or from another program, it finds none of its MEF plugins such as the wizard definitions. It also cannot load its UI and framework assemblies, so startup fails or the views are missing. The application should find everything it ships with next to its executable, whatever the current working directory is. The same problem affects the other WP host applications, which should behave the same way.

Right now `BuildContainer` takes `Environment.CurrentDirectory` as the folder for the MEF `DirectoryCatalog` instances, starting with the one for `*Diagnostics.Libraries.PL.WizardDefinitions.dll`. `SelectAssemblies` calls `Assembly.LoadFrom` with bare file names for the Diagnostics UI assembly and for the three framework UI assemblies: ApplicationFramework UI, WizardFramework UI and WizardFramework UI.Base. `LoadFrom` resolves a relative name against the working directory. So both code paths depend on where the process was launched from, not on where it is installed. When those two differ, the catalogs come up empty and the `LoadFrom` calls probably throw `FileNotFoundException`.

The fix is to anchor everything to `AppDomain.CurrentDomain.BaseDirectory`. I could call `Environment.CurrentDirectory` = base directory early in startup instead. That would mutate process-wide state that other code, such as file dialogs or relative data paths, may rely on. The entry assembly's `Location` is another option, but BaseDirectory is what the runtime already uses for probing, so it is the simpler choice. In `SelectAssemblies` I compute the base directory once and use `Path.Combine` for each file name. The `Assembly.Load` calls for the referenced assemblies stay as they are, since they go through normal probing and do not depend on the working directory. BaseDirectory normally ends with a separator, and `Path.Combine` copes either way.

The CrossReference, WirelessPhotocellTest and SE5000CS hosts copy the same bootstrapper pattern, so they need the same treatment. That includes the KeyboardControl load in SE5000CS and the comments there that describe the old working-directory behaviour. Other hosts may have it too and still need a look. A test should launch the host, or run the bootstrapper, with a working directory different from the output folder. It should confirm that the wizard-definition exports are composed and that `SelectAssemblies` returns the UI and framework assemblies without throwing. It should also confirm that behaviour is unchanged when both folders are the same.